When the import progress window is closed with the title-bar X instead of Cancel, the copy stops, but the next import cannot bring the window back, so importing again fails until the app restarts. Closing it should behave like Cancel: stop the copy and keep the window reusable. Files involved in an interrupted copy should also be released at once.

Today FormProgress_FormClosing only sets exit = true and lets the close go ahead. A user close therefore disposes the form, and a later startImport probably tries to Show a disposed window. The Cancel button already just hides the form, so the fix is to treat a user close the same way. If e.CloseReason is UserClosing, I set e.Cancel and call Hide(). I keep exit = true so the copy loop still stops. Other close reasons, such as the app shutting down, still close normally. The sibling progress form has the same handler and gets the same edit.

The copy routine opens the source and destination streams and closes them only after the loop. If Read, Write or parentForm.Invoke throws, for example because the form goes away mid-copy, both files stay open. A half-written destination would then be locked and could not be deleted or overwritten. Wrapping both streams in using blocks closes them on break and on exceptions alike. The loop body stays as it is. A test should cancel an import, then start it again from the same source, wait until the window hides, and check that the file is now copied.